The race save code is full of redundant casts. It casts `this` to `Race` before filling the base row, casts the fresh instance to `Race` when restoring, and casts the result to `ISaveable` on return. The casts are noise, hide intent and invite copy-paste drift. The save and load paths should read cleanly and behave exactly as they do now.

Today the goblin's save method registers its row through `GameSaveSystem.SaveRow` and then calls `dataRow.SetBaseRaceRow((Race)this)`. `Extract` builds a new `RaceGoblin`, calls `SetBaseRace((Race)race)` and returns `(ISaveable)race`. `RaceGoblin` is a `Race`, and `Extract` returns `ISaveable`, so every one of these casts is an implicit upcast. None of them changes overload resolution or runtime behaviour. Dropping them leaves the same calls, the same order (register first, then fill base fields) and the same returned object.

The same pattern repeats across the other race classes (fox, slime, hawk, scorpion, hare, gargoyle, human, skeleton, fish, ettin) and in buffs such as `Starving`, where `SaveRow` also carries casts to `BaseDataRow` and `object`. I'll clean those consistently rather than leave a mix of styles. One thing to check is that no `SetBaseRaceRow` or `SetBaseRace` overload would become ambiguous without the cast. A round-trip save/load test per race should keep producing identical rows and restored fields.